In the god level-up and star panel, the locals in the power-label refresh, the star-training progress code and the per-second star-exp tick are named num, num2, num3 and num4. These names say nothing about what the values hold: the number parsed from the label, seconds elapsed since UpStarTime, whole minutes, accumulated star exp, slider progress. That makes the training math hard to follow and easy to break. I want these locals renamed to descriptive names, with no change to what the panel shows or when it refreshes.

The panel has three places with meaningless local names. In the fighting-power update for the same card, num holds the number parsed from mGodFp.text. It is compared with card.card.Fp to decide whether Utils.PlayEffect should roll the label from the old value to the new one. In the star-training block, num is the seconds elapsed since UpStarTime, or 0 when training has not started. num2 is whole minutes, num3 is ExpStar plus ten exp per minute, and num4 is the slider fraction of animationInfo.NeedExp. num3 is also clamped to NeedExp, and later it feeds timeTatal and the "x/NeedExp" progress text. In UpdateExpStar, num is elapsed seconds again and num2 is that value modulo 60, used to call UpdateTuPo once per full minute.

There is no bug here, only readability. The comments already explain the math in plain words, for example 130 s giving 2 minutes and 20 exp, while the code beside them uses num, num2 and num3. A reader has to map one to the other by hand. num3 is the worst case. It is written in one place, clamped inside the NeedExp branch, and read again much further down for timeTatal and mGodProgram. If someone misreads which num is which, they would probably edit the wrong value.

I'm choosing a rename only: shownFp, elapsedSeconds, minutes, starExp, progress and secondsInMinute. I could also pull the elapsed-seconds expression into a helper, since it appears twice, once from card.card and once from DataManager.getGodData().mCardData.card. But that reaches across two call paths that read the card from different sources, and it makes the change more than a rename. Keeping it to renames means behaviour cannot shift. The types stay as they are: long for the seconds values, int for minutes and starExp, float for progress.

I need to be careful to catch every use of num3, because it is read after the clamp, outside the inner if. Missing one would either fail to compile or, if some other num3 were in scope, silently bind to the wrong variable. The later reads in timeTatal and the progress text must take the renamed, clamped starExp. The ordering also has to stay the same: the slider gets the unclamped progress before the clamp, and the text gets the clamped value after it. The names are local to each method, so nothing outside the file needs to change.

The check is that behaviour is identical. With UpStarTime at 0, the slider should show ExpStar/NeedExp. At 130 seconds of training, the exp shown should be ExpStar+20. Once that sum reaches NeedExp, the label should read NeedExp/NeedExp and the upgrade effect button should turn on. UpdateTuPo should fire only when the elapsed seconds are a multiple of 60. The power roll should still run only when the parsed label is positive and differs from Fp.